The test for missing or short definition tables swaps UnityEngine.Debug.logHandler by hand and restores it in a try/finally. It also interleaves checks on the log count with checks on the loaded rows. The test is noisy and repeats capture logic that the analytics tests already provide. The intent gets lost. The test should state plainly how many messages each bad load produces and which rows survive, with no change in behaviour.

Today MissingOrShortTableIsLoggedAndKeepsTheRowsRead saves Debug.logHandler, points it at a list's Add, and runs everything inside a try block so the handler is restored in finally. It checks a cumulative log count: 2 after loading the Missing.bin table, then 4 after the truncated Hero and Captain loads. Counting across steps hides which load logged what. The manual swap also duplicates a helper. AnalyticsTests.Logged appears to take an action and return the captured messages, probably restoring the handler itself, so I'll use that instead of keeping the try/finally. I still want to confirm it does the restoring.

I'll split the test into two captured regions. The first clears HeroDef.datas, loads the missing table inside Logged, expects exactly 2 messages, and expects HeroDef.datas to stay empty. The second reads Hero.bin and Captain.bin and clears CaptainDef.datas and maps, all outside the capture. It then loads both arrays with the last two bytes cut off (hero[..^2] and captain[..^2]) inside one Logged call and expects 2 messages for the pair, so 4 in total, the same as now. After that the row checks follow: 2 heroes and 3 captains kept. Only the file reads and clears move outside the capture. They shouldn't log, and if they did, the count would no longer flag it. Nothing else in the file needs to change.